Pointer controls (knobs, sliders, tanks and similar) behave badly in two ways in the designer. When the view inverts its own scale, the model is only updated later, as a separate change. So an edit that also changes the scale at that moment lands as two steps instead of one, and undo comes apart. The step (interval) and the scale's label format also need to reach the view as the right type for whatever value type the control uses. I want each edit to commit as a single change, and the view to show the model's step and label format correctly.

Today the base numeric view model builds the view for the model's value type, and now it also has a hook that runs right after the view is made. That hook creates a helper, and `SetProperty` sends the interval through the helper when one exists. What the pointer view model lacks is a helper of its own. It also has no way to deal with a scale inversion that the view has queued on the dispatcher but that has not run yet. `NumericPointerViewModel` currently only exposes the custom divisions it mirrors from the model.

The undo problem comes from the timing. When the runtime control flips its scale direction, a view monitor queues a `DispatcherOperation` to write that into the model. That operation runs later, in its own transaction. If a command or property edit is running in a transaction at that moment, the model change it depends on has not landed yet. It will land afterwards as a separate undo step. I want a way for that caller to pull the pending inversion forward. I'll keep the queued operation in an `InvertScaleDispatcher` property. `TryToInvertScale` checks whether it is still `Pending`, aborts it, clears it, and applies the inversion directly to the model inside the caller's transaction. It returns whether it did anything. I invert the model rather than copying a value from the view. The inversion was only queued because the view's direction differed from the model's, so flipping the model gives the view's value without reading it back. If the operation has already run or been aborted, the status check keeps me from inverting twice.

Each kind of pointer stores its direction in its own way: a radial pointer probably differs from a linear one. So I'll make `InvertScale` abstract and let subclasses say how to flip their model. The alternative is to test the model's type here. That would pull knowledge of every subclass into the base, which I want to avoid.

For the view side, I'll add a nested `NumericPointerViewHelper<T>` deriving from `NumericControlViewHelper<T, T>`. It casts the view to `NumericPointer<T, T>` once in its constructor. That fails loudly if a subclass hands it the wrong control, which is better than a later null. `SetInterval` converts the model's step with `ToOffset` and sets the view's `Interval`. `SetLabelPresenter` builds the presenter from the model's invariant string through `ValueFormatterConverter.FromInvariantString` and puts it on the scale's major divisions. `CreateLabelPresenter` is virtual so a pointer with a special presenter can override it. Value and offset share one type parameter because pointer views use the same type for both. If pointers ever need a separate offset type, as the base's `ValueToOffsetType` map shows for DateTime, this would have to widen. For now the cast simply throws in that case.

Other things still have to change. Subclasses must implement `InvertScale` and override `CreateHelper` to return this helper. Whatever queues the inversion must store its operation in `InvertScaleDispatcher`. The commands and property setters that can race with it must call `TryToInvertScale` inside their transaction. I still need to find each of those places.

Tests should check that a pending inversion followed by an edit in one transaction leaves a single undo step, with the scale flipped exactly once. They should also check that calling `TryToInvertScale` with nothing pending, or after the operation has completed, changes nothing and returns false. Finally, setting the interval on an integer knob should reach the view as the matching integer type, and an empty presenter string should leave the view's own labels.